After playing several runs, per-segment logic fires more than once each time the coin enters a segment. Starting a next level can also stack extra end-tunnel handlers. Each handler should run exactly once per event, however many runs or levels have been played.

Right now each run start subscribes HandleEnteringSegment to Coin.Instance.EnteringSegment. Nothing ever removes it. The coin is a long-lived singleton, so after N runs the handler fires N times per segment. StartNextLevel has the same pattern with target.EndTunnel.Entered and HandleEndTunnel: if it is called again for the same end segment, the handler gets added a second time. The simplest fix with no extra state is to unsubscribe the same method right before subscribing. Removing a delegate that isn't attached is a no-op in C#, so the first run is fine. A bool guard would also work, but it would break if the Coin instance were ever replaced. Unsubscribing at run end would need every exit path to be covered. The end tunnel also belongs to a specific segment, so a per-target remove/add fits.

The test should go through a retry and a new run. It should count coin EnteringSegment events against the run's own EnteringSegment relay and check that the counts are non-zero and equal. That assumes the run re-raises once per handler call, which I should confirm. Related fixes land alongside this one: the A/B test singleton's list reset and the one-based missionID in PopupClosed.